Tiered promotion pricing on a sale line gives wrong results in several cases. When the quantity has a fractional part, as with weighed goods, the leftover part-unit is not priced at all. The row amount ignores the tier total when it is rounded, and the stored amount skips that rounding. Return rows get a positive amount. After a new row is appended, later code may still act on the previous row. Line totals must match the tiered prices, honour the rounding mode, carry the right sign for returns, and apply to the row just added.

The tier loop runs `for (int i = 1; i <= itemNum; i++)` and adds one full tier price per pass. From the loop comment I take `itemNum` to be the absolute quantity, and I take it to be a decimal. With 2.5 units the loop stops after the second pass, so half a unit is never charged. The average `salePrice / itemNum` is then too low. I want one more pass for the partial unit, so the bound becomes `i < itemNum + 1`. The price added on each pass is scaled by `Math.Min(1m, itemNum - (i - 1))`. Whole units still count fully, and the last pass adds only its fractional share. For whole quantities this gives exactly the old result, and a zero quantity still skips the loop.

The amount handling has two faults. `sale_amt` is formatted from itself, `Utils.ToStringAmtEx(sale_amt, 2)`, rather than from the tier sum. The rounding step for modes "2" and "12" therefore works on a stale value. Separately, the `sale_amt` cell is written from the raw `salePrice`, so any rounding and `round_amt` adjustment never shows up in the row. I'll seed `sale_amt` from `salePrice` and write the cell from `sale_amt`. Because the loop prices absolute quantities, a return (`sellWay == SellWay.CZ`) would otherwise store a positive amount, so I negate it there.

Further down, after a new row is written at `flowId - 1`, only `flowId` advances. `index` keeps pointing at whatever row it held before. Code after that block probably uses `index` for the current row, so I set `index = flowId - 1` before the increment. It is worth checking each later use of `index` to confirm that is what it expects.

Tests should cover these cases:
- A fractional quantity across tiers, for example 2.5 units priced 100, 90, 80, which should come to 100 + 90 + 40 = 230.
- A whole quantity, which should be unchanged from today.
- Rounding mode "2", where the stored amount should equal the rounded value and `round_amt` should hold the difference.
- A return row, which should store the negated amount.
- Adding a new row, after which later updates should land on that row.